The XPath schema loaders do not build. Calls that create and index a Table or an Identity fail because the compiler cannot work out which entity type is meant. The loaders should compile again and keep producing the same entities and index keys as before.

The table loader calls CreateAndIndex(context, node, n => tableId, (t, n) => {...}), and later calls it in the same way with identityNode for the identity. The only place the entity type could come from is the untyped lambda parameter t (or i), plus the variable the result is assigned to. C# does not use either of those to infer a generic argument, so these calls probably fail with an "arguments cannot be inferred" error. The fix is to name the type, using CreateAndIndex<Table> and CreateAndIndex<Identity>.

I could instead give the lambdas explicit parameter types, but that adds noise. Naming the type argument matches what the Owner, PrimaryKey, UniqueConstraint and Column loaders now do. The same build cleanup also touches other files: the Column loader now qualifies Entities.Column, and the Source.Original and Platforms.SqlServer names change. After this, a build should succeed. A load test should check that the keys stay exactly "<parent>.<name>" for the table and "<entity>.identity" for the identity.